In the code that builds linked-object search filters, the grandparent-criteria variable is named `olo2`. That name says nothing about what it holds and sits awkwardly next to `olo`. Give it a descriptive name so the parent/grandparent nesting reads clearly. Behaviour must not change.

In this block the code builds `olo`, a linked-object filter for the parent, and copies in every filter from `parentSfg.Filters`. It then calls `GetParentCriterias(cscc.IndexModelName, Criterias)` to get the next level up. If that result is not null, it is inserted at index 1 of `olo.Filters`. The comment above the insert already calls it the grandparent link, but the variable is `olo2`. Anyone reading has to work out from the comment that "2" means "one level higher" and not "a second sibling". I'll rename it to `grandparentCriterias`, which matches both the comment and the method it comes from.

This is a local rename only. The call, the null check, the insert position and the comment's point that the parent group needs at least one filter all stay as they are. Because the variable is local, nothing outside this block depends on its name, so nothing else needs to change. Existing tests of nested parent/grandparent filter generation should pass unchanged. Their job here is to confirm that the grandparent filter still lands at position 1.